When a progress listener answers Abort during compile-and-load, the project is still copied into the device's RealProject, so an aborted download is applied as if it had finished. Cancelling should leave the installed project untouched. A completed run, or one with no listener attached, should still apply the project.

In the compile path, the project is validated with a handler that turns any schema message into an exception. A timed loop then runs only when CompileAndLoadToDeviceProgressInfo has a listener. It resets `cancelled` to false and stops when the listener answers Abort. After the block, `_device.RealProject = _device.Project` runs unconditionally. The comment even says the assignment happens whether the loop finished, was aborted or never ran. Only a missing project, a validation finding or another exception prevents it. So the `cancelled` flag is set but never consulted for the write-back.

The smallest fix is to guard the assignment with `!cancelled`. I need to check that `cancelled` is false when no listener is attached, so the no-listener path still writes back. The alternative of throwing on abort would change the contract for callers, who expect a quiet return. I also have to update the block comment and the file header to match. The download test should attach an aborting listener, run the download, and assert that RealProject keeps the old ballast name. It should then confirm that a continuing run still applies the change.